The supplier view model's edit and stop command handlers cast their parameter to TWSupplier even though it is already typed TWSupplier. These redundant casts clutter the code and draw analyzer warnings. They should go, with both commands behaving exactly as before.

Both ExcuteEditCommand and ExcuteStopCommand take a TWSupplier parameter, yet each applies "as TWSupplier" to it. One assigns the result to a local model handed to the AddSupplier child window. The other assigns it to the AddSupplier property. Since the static type already matches, the cast is a no-op. A null argument stays null either way, so dropping the cast cannot change behaviour. Any null handling that exists depends on the surrounding code, not on the cast.

I'm only removing the casts, not renaming the misspelled "Excute" methods or changing the command wiring. Those names are probably referenced by command setup elsewhere in the project, and renaming them would widen the change for no functional gain. The other view models probably have the same redundant casts and are worth a look. No new test is needed beyond confirming that the edit window still opens with the selected supplier and that the stop toggle still reads _stop and _id.